The playback handle that callers pass to the shared cue-playing helper never gets the playback that actually started. The footstep and ambient scripts keep stale handles, so they cannot later stop, query or adjust the sound they started. Callers need the real playback back.

Right now playCueB in S_ADXCommands takes the CriAtomExPlayback by value. It assigns ExPlayer.Start() to that parameter, and the assignment dies when the method returns. In the footstep coroutine, both the moveflag 1 and moveflag 2 branches pass AshiotoPlayback, and the field keeps whatever it held before. The ambient script has the same problem with cue 8. Its comment says nothing in that class stops the cue, but it still only holds a stale handle.

I could have playCueB return the playback instead. Passing the handle by reference keeps the existing call shape and matches what the body already tries to do, so I'm changing the parameter to ref and updating every call site. Call sites in other files probably also need a look. A test should check that after playCueB runs, the caller's field holds the same playback that ExPlayer.Start() returned.